The test meant to show that Delete asks about a marked file only when it has changed since the scan does not run Delete at all. It reads the marked files from the database and repeats the date comparison inside the test, so it would still pass if the real action stopped asking, asked about the wrong file, or deleted a file after the user answered No. It should drive the actual Delete action and check what the user is asked and what ends up on disk.

Right now the test scans, marks, and pushes the last-write time of a/y.txt one hour forward. It then walks GetMarkedFilesReader itself, compares File.GetLastWriteTime(...).ToString with the stored ModDate, and asserts that only y.txt differs. That only shows my own copy of the rule agrees with the fixture. It says nothing about whether the delete operation applies the rule, shows the prompt, or respects the answer.

I want to call Run with enumOpType.OpTypeDel instead. The catch is that the prompt is a modal FileActionPromptDialog, so something has to answer it while Run is blocked. A Windows.Forms.Timer fits here because it ticks on the UI thread inside the modal message loop. On each tick I look through Application.OpenForms for prompt dialogs, record LabelMsg.Text, and press ButtonNo. The other route would be to move the comparison into a callable helper and test that, but that changes production code and still would not cover the dialog or the No path. I stop the timer once Run returns so it cannot leak into other tests. I still need to confirm what Options(False) turns off, probably some prompt or setting that would get in the way.

The test should pin down three things. Exactly one prompt appears. Its message contains the full path of a/y.txt. After answering No, a/y.txt, b/x.txt, b/y.txt and c/y.txt are what remain under the tree, meaning the unchanged marked files went without a prompt and the refused one stayed. The old doc comment's claim about sub-second date differences is no longer exercised, so I rewrite the summary and rename the test to match what it checks.